When the party boards the airship on a field map, the 3D airship model stays where it was boarded instead of flying with the party. Any ride also moves the 3D player only at walking pace. The airship should travel with the party, above it at the height the ride code flies it. Rides should move the player at the ride's own speed, so the field matches what the game logic does.

Each frame the field loop reads the player's 3D position and stores it in player_old_pos, but nothing moves character 2, the airship. So the model stays where it was boarded. In the movement code, moveSpeed is worked out and capped at KEY_DIR_16 when it reaches 60, but FieldManager.InputVelocity is never scaled by it. The 3D player therefore covers a walk's step even while riding. My plan is this. While scr_flg[KEY_DIR_23] is 2 (probably the ride flag the host reports as 1 ship, 2 airship), and object 2 exists, I place it at the player's x and z each frame. Its height is the player's y plus air_ship_ofy / 60, since the logic counts 60 units to a cell. I probably pass 9999f for the last argument so ObjectPosSet leaves that value alone. For any nonzero ride, I scale InputVelocity by moveSpeed against a walk's step, 60 / cel_move_cnt.

Following the player is not enough on its own. The landing handler has to put the model on the landing cell. The map setup has to place gchr 2 from the stored ride position while flag 58 is set, or a map read puts it back at the script's spot. The host's player report should show the airship's place. A test should board the ship and check that ship and player coincide in flight. It should check that landing two cells on leaves both at (2, 5) and the townsperson (object 5) untouched. The airship should still be at (2, 5) after going to map 1 and back.